The generated AST matcher code in the AMG namespace casts every child property to ICompound (or Atom) before passing it to the property matcher, even though the property already has a suitable type. The casts are noise across many generated files, they hide the real static types of the children, and they would mask type mismatches that the compiler ought to catch. The generated matchers should pass child properties straight to MatchCompound, MultiMatchCompound and MatchAtom, with no redundant casts. Matching behaviour must stay exactly as it is, including the presence rules for optional properties such as Alias.

Right now the generator emits an explicit cast around each child property it hands to a matcher. In the SqlExprAlias matcher, Expr goes through (ICompound) before both MatchCompound and MultiMatchCompound, and the optional Alias is cast as (ICompound)__Compound__.Alias.Value. The same pattern shows up in the other generated matchers: SqlExprAsLiteral, SqlDimsExpr, SqlExplicitCast, and SqlCharacterSubstringFunctionExpr, where For.Value is also cast to Atom. These casts add nothing if the property types already convert implicitly to the matcher's parameter type. Their only real effect is to turn a compile-time check into a runtime cast, so a wrongly typed property would surface as an InvalidCastException rather than a build error.

I'll fix this in the template, not by editing the generated files by hand, and then regenerate every affected matcher. That is also why more files change than the ones I'm looking at. The optional-property branches keep their structure as they are. Alias is matched only when it is present on the node and specified in the pattern. When both sides lack it, the single-match path succeeds and the multi-match path yields the current result once. Any other combination fails, or ends the enumeration with yield break. The only difference is that .Value is passed uncast.

The risk is that some property type probably doesn't convert implicitly to ICompound or Atom, for example a value type or a concrete class that isn't declared as implementing the interface. In that case removing the cast becomes a compile error, which is the signal I actually want, but it means I need to build the whole regenerated set and check each one. Behaviour shouldn't change, so the existing matcher tests should still pass. A test worth pinning down checks the Alias presence combinations, in both single-match and multi-match mode, before and after regeneration.